The entity's product-derived properties (description, complement, unit code) force the product id into an `int` on every item lookup. The lookup should take the product id in its own type, so the entity matches the business layer and ids are never narrowed or converted.

Today three read-only properties each call `Business.ItemsBo.getItems((int)this.IdProduto)`: the description, the complement, and `CodUnd`. The description and unit code guard with `IdProduto != null`. The complement only goes to the product when `Complemento` is null. I still need to check whether that branch also guards `IdProduto` first, because the hard cast throws on a null nullable. The cast ties the entity to `int`. Probably the business-layer signature is changing to accept the id's declared type, and then the cast becomes a narrowing or a mismatch.

I'd rather drop the cast at the call sites than keep converting, since converting hides any range problem and duplicates the type decision three times. Every other caller of `getItems` has to follow, so I'll search for them. The per-item lookup cost that the comment warns about stays as it is. A test should read all three properties with a valid id, a null id, and an id near the type's upper range. It should confirm the right item is returned and nothing throws.